Across the UI, the callback passed to show/hide style methods fires only when the transition is animated. With animated set to false it is silently dropped, so callers that chain work on completion stall. The callback should run on both paths, immediately when there is no animation.

In RewardChest, the two methods that take didFinishDelegate call it only from the animated branch. Their else branches just set the final state: they toggle the unopened, opening and opened chest objects, reset content scale and set alpha. Then they return without calling back, and a comment even records that the delegate is only used on the animated path. Any caller that waits on the delegate to move on never hears back when it asks for an instant transition. The same pattern is in the detail view controllers, the fusion and sale decks, the migration screen and the login bonus controller, so I am fixing all of them together and dropping the comments that describe the old behaviour.

The fix is to invoke the delegate, null-checked, at the end of each non-animated branch, after the final visual state is applied. That way a callback that inspects or changes the chest sees it settled. Invoking it synchronously matches what "finished" means when there is no animation. Deferring it to a later frame would add timing differences for no gain. A test should call each method with animated false and check that the delegate runs exactly once and after the state is set. It should also check that a null delegate does not throw.